Three settings in the configurator are saved or shown wrongly. On the LitePro, saving with a port set selected sends a malformed port command, and it throws outright when no port set control is there. On the Plus3 inputs page, pressing the input 1 or input 2 button copies the whitelist currently on screen into that input instead of showing that input's stored numbers, so both inputs end up with the same list. On the Plus3 servers page, a chosen COM port is saved one higher than selected and reads back wrong. All three should save and show what the user actually chose.

Start with the LitePro write path. It builds a whole command string, "AT@PORT=1," plus currPortSet?.ToString() plus "\n", and hands that to LitePro_change_port_set. In the same call it passes currPortSet.Modified. The null-conditional in the string is therefore pointless: a null currPortSet still throws when Modified is read. Calling ToString on a control probably yields the type name and text rather than just the set number, so the device receives something it cannot parse. My understanding is that LitePro_change_port_set already wraps the value in the AT@PORT=1 command itself, so the caller should pass only currPortSet.Text together with currPortSet.Modified. I'll confirm that against the method before relying on it, and I'll keep a short comment at the call site so the next reader doesn't rebuild the command there.

The Plus3 input handlers have the data flow backwards. Each one loads the chatter, SMS and IP fields from modemPlus3 for its input. Then its whitelist loop runs the other way. For every one of the ten diWhlst boxes it writes "+7" plus the box text into Plus_DIWhitelist when the mask is full, and an empty string otherwise. So the panel is never filled from storage, and the stored list for the new input is overwritten with whatever the panel held. The fix is to make both loops load: set diWhlst[i].Text from Plus_DIWhitelist for input 0 and input 1 respectively. That matches how the neighbouring fields are handled.

There are a few edge cases here. Before any read, the Plus3 constructor fills Plus_DIWhitelist with empty strings, so loading never assigns null. Stored entries carry the "+7" prefix that the write side adds. I need to check how the masked boxes take a value in that form, and whether the prefix should be stripped when loading. Moving panel contents into the right input is still needed, but it belongs to the code that uses di_redacted to know which input the panel shows. It does not belong in the loop that switches inputs. I'll look at whether unsaved edits survive switching between inputs and check that writeSet_Click stores them under the correct index.

For the servers page, the save handler stores selection n (for n greater than 0) as n + 1, while read_serv_param uses the stored value directly as the combo index. The two halves are asymmetric, so every round trip shifts the port by one. I'll store comDef.SelectedIndex as it is and keep the else branch. That branch also covers an index of -1 when nothing is selected, which then saves as 0. Changing the reader to subtract one would also fix the round trip, but it would mean the stored value no longer matches what the index means in the UI. Storing the index directly keeps both halves simple.

The misleading comments that described these bugs go as well. Where an explanation still helps, I'll replace them with ones that describe the corrected behaviour.

Tests should pin down each point. For the LitePro, the port command the device receives should carry only the selected set number. For the Plus3, set different whitelists for the two inputs, switch between them, and check that each input's own numbers appear and that neither input's stored list changes. The same test should cover pressing an input button before any read and see empty boxes. For the servers page, choose a non-zero COM port, save, re-read that server, and check the combo shows the same selection. The existing Plus3 UI test harness, which drives the window by control name, looks like the natural place to add these.